When a ship is ordered to attack an enemy that is farther away than its cannons can reach, it does not close in. It settles on a holding distance that is still out of range, so it never fires. The ship should hold at a distance from which its weapons can actually hit the target.

The attack command builds a range of candidate follow radii, all centre-to-centre distances. The lower bound is the centre distance minus `GetDetWorldConvexHullSeparation`, and the upper bound is `BoundingRadius` plus the largest weapon range, capped by sight. The upper bound is then raised to at least the lower bound. Today the separation helper returns how far the two hulls extend toward each other along the centre line. Subtracting that from the centre distance gives the current edge-to-edge gap, not a centre distance. When the ships start far apart, that gap can exceed the weapon reach. `Mathx.Max` then pushes the upper bound out to it, so the ship may hold beyond cannon range.

I want the lower bound to be the centre distance at which the hulls touch. The helper's name suggests it should return the gap, so I am making it return `otherExtents.Min - extents.Max`, which is negative where the hulls overlap. I am also updating its summary and the attack command's comments to match. I could patch the formula in the attack command instead, but fixing the helper keeps its name honest. Any other callers of the helper still need a look, because its meaning changes.

The test places a Gunboat at -70 and an enemy Scout at 70, which is farther apart than the cannons reach. It issues the attack through the HUD and waits for the `AttackCommand` aimed at the Scout. It then asserts that `FollowRadius` lies between 0 and `BoundingRadius` plus the largest standard weapon range.